The host composes add-ons through MEF, but the series-invoice host command ("XRechnung.Serienrechnung") is never offered to it, so cobra cannot find or run it. It needs to be discoverable as an external command, just as the campaign step is.

Serienrechnung describes itself as a host command for series invoices and has a CommandCaption of "XRechnung.Serienrechnung". Today, though, it is a plain class. It carries no export attribute and implements no host interface. The host composes the add-on's parts from the assembly, so a class that is not exported is invisible to it. The fix is to mark the class [Export(typeof(IExternalCommand))] and have it implement IExternalCommand. That matches how XRechnungTask is exported as ITaskItemRuntime. Registering the command by hand somewhere else would not fit the MEF composition the host uses.

I need System.ComponentModel.Composition for the attribute. The Cobra.Common.CobraMain using looks unneeded, so I will drop it, but I should check that nothing in the file still refers to that namespace. The members that IExternalCommand requires still need checking against what the class already offers. A test should compose the built assembly and assert that exactly one IExternalCommand is exported and that it is Serienrechnung.